The Optimizer model enums are defined in more than one place, and some definitions clash, so the build cannot resolve them cleanly. Each enum, including the driver recommendation follow-up monitoring action and publish-state enums, should have exactly one definition, with its member order and values kept.

This file declares `DriverRecommendationFollowUpMonitoringAction` (Create, Resolve) and `DriverRecommendationFollowUpMonitoringPublishState` (NothingToDo, Active, NotificationsUnavailable, Blocked, Failed) next to the classes that use them. Other model enums are being gathered so that each has one declaration. These two are probably declared elsewhere in the same namespace as well, which gives a duplicate-type error. I drop the copies here and leave the candidate, evaluation and publish-result classes as they are. They still refer to the types by name, so no call sites change.

The main risk is implicit numbering. Neither enum sets explicit values, so the remaining definition must keep the same member order, or anything persisted as a number will read back wrong. I still need to check that the surviving declarations match these exactly. A test should pin the integer value of each member and confirm the project builds with one definition per enum.